When a user signs in after being sent to the sign-in page, the application number is stored in the session only if ReturnUrl contains "default.aspx" or "fxinbox.aspx" in exactly that lowercase form. Any other casing, such as "Default.aspx", stores nothing and later scan or print steps lack the number. The match should ignore case.

Right now the sign-in code checks Request.QueryString["ReturnUrl"] with a case-sensitive Contains for "default.aspx" and "fxinbox.aspx". If the first matches it copies ScanBrowserService.Instance.MfpApplicationNo into Session["ScanAppNo"]; otherwise, if the second matches, it copies PullPrintBrowserService.Instance.MfpApplicationNo into Session["PrintAppNo"]. A ReturnUrl written as "/Default.aspx" or "FxInbox.aspx" fails both checks, so neither session key is set. The casing comes from whatever link or redirect sent the user to sign in, and ASP.NET resolves pages without regard to case, so the check should not depend on it either.

My fix is to lowercase ReturnUrl before both Contains calls. The null guards and the if/else-if order stay the same. I could read the query value once into a local or use an ordinal ignore-case comparison, but lowercasing keeps the change small. A test should sign in by starting from "Default.aspx" and then confirm that the scan flow still works.